The Hankinson reference equations grid in the reference equations settings dialog is not laid out as intended. Its column setup (autosizing, no sorting, hiding the raw race, sex and test values) does not reliably apply, because the grid can build or rebuild its columns after that setup has run. Race, sex and test should always appear as readable text in the first columns, in that order. The intercept should appear in its text form, not as its raw value. Headers should show plain names like "Race", not property names with a "ToStr" suffix, so users can read the table.

Right now the constructor assigns `_hankinsonRefEquations` to `dataGridViewHankinsonRefEquations.DataSource` and then loops over `Columns`. The loop sets AllCells autosizing, makes each column NotSortable, and hides every column whose `ValueType` is an enum. That assumes the columns exist and stay put once `DataSource` is set. A DataGridView makes its auto-generated columns when it actually binds, which can be later (for example, when the tab page becomes visible) and can happen more than once. So the loop may find no columns or configure ones that are replaced afterwards. I'll do the setup in a `DataBindingComplete` handler, attached before `DataSource` is set, so it runs after every bind. Every step is idempotent, so running it repeatedly is harmless.

While I'm there, I'll change the visibility rule. Hiding enum types misses the intercept, which has a text form but is not an enum. The better rule is to hide any column for which a sibling column named `DataPropertyName + "ToStr"` exists. Auto-generated columns are named after their property, so the `Columns[name]` lookup works. Headers become `DataPropertyName` with "ToStr" stripped. To order the text columns, I set `DisplayIndex = 0` on TestTypeToStr, then SexToStr, then RaceToStr. Each one pushes the previous ones right, which leaves Race, Sex, Test first. This probably depends on `ReferenceEquationParameters` exposing exactly those `ToStr` properties, including one for the intercept; that still needs a look. If one is missing, the ordering loop dereferences null and throws.

The constructor's local `column` was used only by the old loop, as far as I can tell, so it may now be unused and worth removing. A test should open the dialog, switch to the Hankinson tab, and check three things: the first visible columns are Race, Sex, Test; no raw enum or raw intercept columns are visible; and no header contains "ToStr". The result should be the same after a rebind.